Two checks give the wrong outcome today. When the receipt service cannot be reached, the error text of a failed request is saved as if it were the decision, and no error file is written. And EVVCHECK passes a signer certificate that its CA's revocation list names as revoked. A failed request should leave an evv<number>Error.xml for each document while the run goes on, and a revoked certificate should be reported as "check certificate: Not OK".

In GetEvv the reply from StreamSoapRequest counts as an error only when it holds "<SOAP-ENV:Fault". When the service is unreachable, the reply is probably just an error text. That text then takes the decision path and gets written as a decision file. I don't want to list every kind of failure. I would rather turn the test around: a real answer must contain the decision element, written as "<" + docListEl.DocType + ">". Anything without it goes to the same Error.xml file as a fault. One thing still needs a look: the decision may carry a namespace prefix or attributes on its opening tag, and then this literal match would fail.

In the certificate check, the PkixParameters are built with IsRevocationEnabled set to false, so any CRL passed in is ignored. I will set it to true. I still need to confirm that the CRL argument actually reaches the parameters' store. If it doesn't, every check would fail for lack of a CRL. For the tests, a run against an unreachable address should produce one error file per document and nothing else. A receipt signed by a test CA whose CRL revokes the signer should report "Certificate revocation" on the certificate check, while the signature check stays OK.